The embedded-control list view breaks in three ways. If a user drags a column header to a new position, the cell controls stay where the columns used to be. If a column that holds a control is removed, the next paint fails instead of still placing the other controls. And when a row has more than one control, editing one control wipes the background colour that another control had set on its cell, so only the last edited cell keeps its colour. All three should behave: controls follow the visible column order, survive a missing column, and each keeps its cell colour.

The column-order property fills its array with c[i].Index in collection order, so it just returns 0, 1, 2… and ignores DisplayIndex. GetSubItemBounds walks that order and adds up the widths of the columns before the target sub-item. After a header drag, the X offsets are therefore still computed in the old order. The fix is to place each column's Index at position c[i].DisplayIndex. This turns the array into the real on-screen order. Every caller that treats the array as display order is then correct without further changes. I'd rather fix the source of the order than reorder inside GetSubItemBounds, because the property is probably used elsewhere with the same meaning.

When the sub-item is no longer a column, the search inside GetSubItemBounds probably leaves col equal to colOrder.Length. The final Columns[colOrder[col]].Width then indexes past the end and the paint throws. I'll guard that read so the result has width 0. X stays the running sum and the top and height come from the item rectangle. The control then simply collapses, and the paint loop goes on to place the other controls. I'll update the summary comment so it says the width is summed over columns shown before the sub-item and that a non-column sub-item gets width 0.

In the sync that copies control text back into the sub-item, every pass sets UseItemStyleForSubItems to false and resets all sub-item BackColors to the item colour. Then it applies this control's colour to its own cell. With two controls in a row, whichever syncs last erases the other's colour. I'll only do the reset while UseItemStyleForSubItems is still true, meaning the first time a control touches that row. Later controls only set their own cell. One edge case: if something else in the code flips UseItemStyleForSubItems back to true, the next sync resets the cells again. That still needs a look, but it seems acceptable.

A test should remove the column that holds a control, paint, and assert that the control's width is 0. It should also check that the neighbouring control still gets the expected bounds after the first 80-pixel column. Then it should move a column to DisplayIndex 0, paint again, and check that that column's control sits at the row's left edge. Ideally it also checks that two controls in one row keep their distinct cell colours.